When an ItemFlight is cloned, the copy loses the leg sequence number and the operating carrier code and comes back with default values. The clone should carry every flight field so that code working with copied flights sees the same leg order and carrier code.

The clone method builds a new ItemFlight through this.Clone and then copies each flight property by hand. The comment above that block admits that any field missing from the list keeps its default, and it names PrLegSequenceNumber and PrOperatingCarrierCode as the two that are not copied. So a cloned flight keeps PrLegID, PrNextLegID and PrOperatingCarrier but loses its sequence number and carrier code. Anything that sorts legs or compares carriers on the copy probably misbehaves.

I could switch to reflection or a memberwise copy so new fields can't be forgotten, but that would change how every other field is cloned. That includes PrToLocation, which is deep-cloned on purpose. The smaller fix is to add the two assignments next to their related fields and drop the sentence in the comment that names them. A test should set both properties on a flight, clone it, and assert that the copy holds the same values.